The three-way spread fired by MoveFireE002 comes out wrong. Each bullet leaves with the angle and speed meant for the bullet before it, and the first volley uses whatever the prefab held. Each bullet should fly at its own intended angle (350, 360, 370) and speed.

Right now the loop calls Instantiate on tama00Round and only then writes deg, bulltmSpeed and the tag onto the prefab itself, not onto the clone. A clone copies the prefab's state at the moment it is created. So each bullet gets the values written in the previous iteration, and the first one gets whatever was left on the prefab. The writes also mutate the shared prefab, and that state probably persists and leaks into later volleys. The fix is to keep the GameObject that Instantiate returns and set the TamaE005round fields and the tag on that instance.

I could instead set the prefab's values before Instantiate. That still mutates a shared asset, so writing to the instance is the cleaner choice. The same pattern exists in E004, E005, E007, E012F and both boss scripts, so they need the same fix. A test should check that the three spawned bullets carry deg 350, 360 and 370 with speed 20 and tag "tamaE", and that the prefab itself stays untouched.